Time spans in milliseconds are written out by hand all over the app: raw literals such as 86_400_000L and 3_600_000, comments that spell the numbers out, and separate private day constants in the Overview and Startups pages. This is hard to read and easy to get wrong, since a missing L suffix can overflow. I want one shared, well-named definition of a minute, an hour and a day used everywhere. Alert windows, restart reminders, page periods and chart ranges must behave exactly as they do today.

The alert check works everything out in milliseconds. The recent-start window is 12L * 3_600_000, the 30-day peer window is 30L * 86_400_000, and the restart alert compares against s.RestartDays * 86_400_000L, divides by 86_400_000 for the day count in its message, and passes 3L * 86_400_000 as the repeat interval. The comments spell out 43,200,000 ms only because the literal gives the reader no help. Other places repeat the pattern: OverviewPage has its own Day constant, StartupsPage has DayMs, the App balloon filter uses 3_600_000, and UptimePage uses 60_000 and 86_400_000L. The cause is that there is no shared name for these units.

I will put Fmt.Min, Fmt.Hour and Fmt.Day on the existing Fmt helper, since every page already uses it for Now and for formatting spans. Then I will replace each literal and both private constants with them, and drop the comments that only restate the millisecond count. These constants must be typed long. Expressions such as 30 * Fmt.Day and _days * Fmt.Day (where the old code cast to long) only stay clear of int overflow because the long constant widens the product, and 30 days is already beyond int range. The division in the restart message stays integer division on long, so the day count it prints does not change.

Tests should check the exact values: Fmt.Min is 60,000, Fmt.Hour is 3,600,000 and Fmt.Day is 86,400,000. They should also check that the StartupsPage period for 30 days reaches 2,592,000,000 ms back without wrapping. The restart alert should still fire just past RestartDays, report the same whole number of days, and repeat on the 3-day interval. The 12-hour recent window should keep its strict less-than bound.